GetPlan in the menus report takes its week argument under the name desp, which says nothing about what it holds. Its doc comment compares plans' SEMANA against desp too. Readers should see plainly that the method matches plans by week, with no change in behavior.

GetPlan rewinds the MAIN cursor with DoMoveFirst and walks each plan. It compares each plan's SEMANA value case-insensitively with its string argument, using string.Compare with ignoreCase true, and collects Plan.Indice for each match. Its comment notes that, like GetSemanas, it leaves the cursor on the last plan. The argument is named desp, which is unclear and hides the fact that it is a week value. I will rename it to semana, matching the column it is compared against, and update the doc comment to match. The nearby code already uses Spanish names such as planrutas, so a Spanish name fits better than an English one.

This is a pure rename. The comparison, the null check on itemobject, the cursor side effect and the return list stay exactly as they are. The parameter is positional and its type is unchanged, so callers should need no edits, though a quick search for named-argument uses of desp is worthwhile. No new test is needed beyond existing behavior: matching ignores case, and the cursor ends on the last plan.